The main dispatch window is now DispatchForm instead of cad, but the new-call form still points at cad. Logging a call no longer takes the user name from the main window or puts the new row in its call list. The public calls database is also hard-wired to a single server address in two places. Whoever runs it has to rebuild the program to point it at another server. The new-call form should work with the renamed main window again, and the public calls server should come from the saved settings.

Right now newcall's Button1 handler writes the call to the selected databases. When public calls are on, it opens a connection whose server is a fixed address written into the string. That happens in two separate branches, and both insert into publiccalls with the same parameters. The User value comes from cad.Label1.Text. After saving, the handler builds a ListViewItem from the fields and the local clock time and adds it to cad.ListView1. The surrounding files already treat the main window as DispatchForm: settings starts DispatchForm.Timer2 when it closes, and ecall reads and replaces rows in DispatchForm.ListView1. So every cad reference in this form is stale and has to become DispatchForm. That covers both User parameters, the list insertion and both comments.

For the server, I could copy what addbolo, addunit, search and ecall do and read settings.TextBox8.Text. But that box holds the user's own database host, which settings saves as My.Settings.dh. The public calls table is a different database from the user's private Calls table. Reusing that value would send public rows to the user's server. Reading a form's text box also only works if that form's controls have been filled in. So I'll build the server part from a dedicated saved setting, My.Settings.pdh, and keep the user, password and database name as they are. The pdh entry still needs a look in the project's settings definition, to confirm it exists as a string with a sensible default. The settings form's Button1 saves dh and dn but not this value today, so there is probably no way to edit it from the UI yet.

On edge cases: if pdh is empty or wrong, conn2.Open() throws. I still need to check which Try around each branch catches that, and whether the list row is skipped as a result. Both branches must use exactly the same connection string so they can't drift apart again. The User value now depends on DispatchForm.Label1 being filled in, which presumably happens when the main window loads.

A test should save a call with public calls enabled and check three things. The publiccalls row should land on the server named in the setting, for both branches. Its User should equal DispatchForm.Label1's text. The new row should appear in DispatchForm.ListView1 with the call type, time, units and details in the right columns. A second run with a bad host should show the error message rather than crash.